The main form's keyboard shortcut handler and its prize-and-person loading code are nearly unreadable. Fields, helpers and menu items have meaningless names such as h5Y3NnwYr9, jIR34hYB6y and hBED0F1HbB, and even the comments refer to them. That makes it hard to see which key opens which menu, which control gates a draw, or why a load fails. I want every member in this part of frmMain, and its partial-class siblings, to have a descriptive name matching the designer's controls, with no change in behaviour, so the form can be maintained safely.

Right now the key handler on frmMain checks the start and stop keys first, before the guard. The stop key comes from a helper with an opaque name, and both keys act only when a control called h5Y3NnwYr9 passes an equally opaque check. After that, every other shortcut returns early if that control fails the check or the jump panel jhU370V8RP is running. The rest is a chain of key comparisons that call helpers like hBED0F1HbB with menu-item fields such as kbeYvWrBjO or LQ23qkaUA4. The load path works the same way. It calls a step named KmtD6wfQyh, keeps the eligible list in jIR34hYB6y, clamps the current batch of ybx3DTBEEN to that list's count, and reports problems through kfo5BY32Xu60iqPWfV2. None of this is wrong. It just cannot be read, and the comments repeat the meaningless names instead of explaining them.

The fix is a thorough rename across the partial class, not just this file. The new designer file already declares the controls under real names: button1, menuStrip, menuLottery, menuPositiveRunApp, menuPersonList, menuBindPersonList, menuRestorePic, menuItem15 and menuItem16. Every reference here has to match those declarations or the partial class won't compile. I'm choosing renaming over adding aliasing wrappers or explanatory comments. Wrappers would leave two names for each thing, and comments drift. The helpers become IsControlEnabled, IsJumpTimerEnabled, GetStopDrawKey, GetStartDrawKey, mnuItem_Click, ShowMessage, GetPrizeBatchIndex and similar, and the comments are reworded to use the new names.

One name needs care. This file's public entry point is already called LoadPrizeAndPersons, and the sibling file has a private method with the same name that loads only the current prize. That sibling method becomes LoadCurrentPrize, and the public method calls it under that name before loading the eligible list. Otherwise the two collide. In the same way, the fields become currentPrize, prize, persons, LuckyPeoples and currentIndex throughout, so the sibling's null and empty checks line up with this file. Some mappings look odd once named. For example, the winner-list key opens menuPositiveRunApp and the prize-list key opens menuBindPersonList. I'll keep each key-to-menu mapping exactly as it is and not "fix" it during a rename.

The jump panel's members need a look against its actual type. The reload path sets a string property on the panel, and the sibling clears it before each load. Whatever members the panel really exposes for those must be used, or the build breaks. The localized string lookups with their numeric ids, such as 6852, 7044, 7078, 7114 and 7352, have an unclear accessor name. I'll leave them untouched because this work is about member names, not message texts.

Other places still need checking. Any other partial file that referenced the old names, such as the menu handlers that toggle auto-hide on menuItem15 and menuStrip, has to move to the new names at the same time. Search the whole project for each old identifier before building, so no stray reference survives.

Tests should pin down the behaviour that must not move. When the start and stop keys are equal, one key toggles between DrawStart and DrawStop depending on whether the jump timer runs; otherwise each key does only its own action. Nothing fires while button1 is disabled. Other shortcuts are ignored while a draw runs. Ctrl+Shift+Delete resets the fixed winners and blackers and cancels the blacklist. A batch larger than LuckyPeoples.Count is cut to that count. The list reloads when any flag is set, when it is empty, or when the person total is over 6000 while fewer than 3000 are held.